In ActivityData, the code that truncates the first-activity time and the server-merge time to local midnight stores its result in a throwaway local before assigning it to the field. Tidy these two spots so the intent reads directly, with behaviour unchanged.

Both setters convert the stored int time to a DateTime with ConvertIntDateTime. They then rebuild midnight of that day with createByYMDHMS(dt.Year, dt.Month, dt.Day, 0, 0, 0), put it in a local time1, and copy that into _firstracttmt or _combracttm. The local is used nowhere else. It only adds a name that says less than the field does. I will assign the createByYMDHMS result straight to the field in both places and keep the dt conversion as it is, because the day parts come from it.

I could pull the two copies into one helper that truncates to midnight. For two short call sites that feels like more than this needs, so I am only inlining. The order stays the same: the fields are truncated before the opening-server and merge checks read them. A test should pin that a time mid-afternoon on a given day comes out as that day's local midnight for both fields.